UpdateFameLevel has a misleading parameter name, "amount", even though its own comment says the argument is a fame level number. It also casts the fame level records in a way that adds nothing. The method should read as what it does, with no change in behaviour.

UpdateFameLevel takes a uint called amount and passes it to FameLevel.GetFameLevel. It then writes the found level's id into fameLevelLabel. The summary says Start passes currentFameLevel and onLeveledUp passes the new level, so the value is a level, not an amount. I'm renaming the parameter to level, and since the method is public that is the only signature change. Callers probably pass the value by position, but I need to check for any named-argument call using amount:, because it would break.

The records are read from Game.instance.fameLevelRecords with an "as JsonRecord<FameLevel>" cast. That field is probably already typed that way, so I'm dropping the cast, which also lets the compiler check the assignment. If the type is not assignable, the `as` would quietly produce null. I'm doing this alongside similar tidy-ups elsewhere. A test should confirm that the label shows the right level id at Start and after a level-up.